In IntroController's Start, the local holding the chosen intro video file is called `text`. That name hides what it is and doesn't match the `clipName` parameter of PlayMovie, which makes the resolution-selection logic harder to read. Give it a clear, consistent name without changing behaviour.

Start picks one of four intro video files by checking Screen.height and Screen.width against descending thresholds. It falls back to the Low file when no other check passes. It then clears _waitingForVideo and starts the PlayMovie coroutine with the chosen file. The only problem is the name of the local, `text`. It says nothing about what the string is, and PlayMovie already calls the same value `clipName`. I'm renaming the local to `clipName` so the value has one name from where it is chosen to where it is used. I considered inlining the choice into a helper that returns the file name, but that changes the structure for no gain here.

This is a rename only. The threshold comparisons (>= on both dimensions), the order of the branches, the file strings and the call order stay exactly as they are. No existing test should need changes. A check that each screen size still maps to the same file would be enough to confirm nothing shifted.